The Roblox bridge now writes its account-folder files three separate ways. Settings, race records and viewer links each carry their own copy of the same write-to-temp-then-move save and their own serializer options. The duplicate copies can drift apart, and the same applies to the duplicated name and feed helpers in the race board. The goal is one shared way of persisting these files, with the same on-disk behaviour as today.

Today RobloxViewerRegistry.SaveLocked does nothing when _folder is null. Otherwise it creates the folder, writes the serialized _links to FileName plus ".tmp" with a private indented JsonOptions, and moves that file over the target. It swallows IO and access errors so the links stay valid in memory. The bridge's SaveSettings and RobloxRaceBoard.SaveLocked do exactly the same thing with their own options field. I plan to generalize the bridge's SaveSettings into an internal generic SaveJson(folder, fileName, value). The registry then keeps only its null check and calls that helper. This keeps a single place for the atomic-write and error-swallowing rules rather than adding a new utility class.

With that change the registry's JsonOptions has no writer left. Its only other use is in Deserialize, and WriteIndented has no effect on reading, so I can drop the field and deserialize with the defaults. I should confirm the bridge's JsonOptions still indents, so the files on disk look the same as before. The race board changes the same way, and it also reuses RobloxBattleBoard's Person, Targets and DisplayName once those become internal. Targets needs a property parameter so the board can read "blocked". A round-trip test should check that saved links reload, and that a missing folder does not throw.